When a storage location is removed and so becomes inactive, the sidebar keeps listing it, because a modification only ever adds or updates a node. Removed locations should vanish from the sidebar group, so that users are not left looking at or selecting a location that no longer exists.

At present StorageLocationWasModified looks up the child with ChildWithDbId. If there is none, it adds the location. If there is one, it assigns the new StorageLocation to it. Nothing checks theStorageLocation.Active, so a removal that arrives as a modification with Active false either updates the stale node or, worse, adds a node for a location that is already gone. I want Active checked first. When it is false and a child exists, I drop it from _children and remove its tree node from _treeNode.Nodes.

The removed node may be the one currently selected, so I also set _mwc.SelectedOVN to null rather than leave a dangling selection. I should probably look at whether that clears the detail pane properly. If it is inactive and no child exists, I do nothing. A UI test should remove a location and wait until the group no longer lists a node whose text ends with its name. The driver's new WaitUntilGone helper is suited to that check.